The explore-land mediators (the event face, and alongside it the main, thief and info faces) reach into the ALDAREX namespace through a blanket `using ALDAREX;`. That brings every ALDAREX type into scope next to ZMG and CEvent. It makes the files fragile, because any type added to ALDAREX that shares a name with one in the other imported namespaces can make a reference ambiguous and break the build. These files should depend on ALDAREX only where they actually use it, and their behaviour should stay exactly the same.

In this file, the only things taken from ALDAREX are GameDataMgr and FaceCenter. OnInit reads GameDataMgr.exploreLandData. ActionUpdateView reads GameDataMgr.playerData. CloseFace calls FaceCenter.CloseExploreLandEventFace. The buy-action click calls FaceCenter.OpenExploreLandBuyActionFace. All of these resolve through the file-level `using ALDAREX;`, which also brings in every other type in that namespace. With ZMG and CEvent imported as well, a same-named type could make a simple name ambiguous.

I'll drop the using directive and qualify each of those call sites as ALDAREX.GameDataMgr and ALDAREX.FaceCenter. Another option is a using alias for each type. Full qualification is more in keeping with the file, which already writes ZMG.FloatTextMgr in full even though ZMG is imported. I need to check that nothing else in the file depended on the directive, such as other ALDAREX types used without qualification in the parts I'm not editing. PlayerData, TimeMgr, JSUtil and FLOAT_TEXT_ID still have to resolve through the remaining imports or the global namespace. The compiler is the real check here.

The sibling mediators need the same treatment. The thief and info faces also carry stray usings (CfgHelper, TableHelper, DRARIRO) and a plain `using AnimationRunner;`. That last one should probably become `using static AnimationRunner;` if AnimationRunner is a class rather than a namespace. ZMG replaces DRARIRO in those files so that FloatTextMgr still resolves. There is no logic change, so a test should only confirm that the project compiles and that the event face still opens, closes on PT_EA_CLOSE_FACE and routes to the buy-action face.